The store popups work from an item's id, but resources can only be looked up by store product id today, and nothing says which id a store purchase is made under. A popup needs both to start a real-money purchase for an item.

Today ResourceManager resolves a collection by id through TryGetValue, returning null on a miss, and resolves an item only by its store product id. ResourceItem carries productID, which is empty for items not sold for money. The new purchasable popup is handed an item id and has to reach that item's productID before it can start the store purchase, so I need an id-based item lookup. I'll give it the same shape as the collection lookup: the items dictionary, TryGetValue, null when the id is unknown. The popup dereferences the result directly, so an unknown id would throw there. That caller's input still needs a look.

For the purchase id I'll derive it rather than store a new field. A purchase is made under the item's own id, so a property returns id when productID is non-empty (checked with Utility.IsNullOrEmpty) and 0 otherwise. That keeps it from drifting out of step with the resource data. Tests should pin down three things: an item with a product reports its own id, one without reports 0, and an unknown id looks up to null.